The gacha buttons and the achievement reward in the main scene use bare numbers: 1 and 2 to pick the gold-egg or lollipop gacha, and 1 as the reward type for an achievement payout. Readers cannot tell what these mean, and they can quietly drift from the type codes defined elsewhere. The code should say what it means, and behaviour must not change at all.

In the lollipop handler I set iGachaRequestType to REQUEST_GACHA_LOLIPOP and then call GachaConfig.Gacha(2, …). The gold-egg handler does the same with REQUEST_GACHA_GOLDEGG and 1. The request type is already named one line above each call, yet the argument to Gacha is a literal. So the two can fall out of step without anyone noticing. The fix is to pass the same constant I just assigned, which keeps one source of truth for each request. The achievement claim path builds a Gacha_Return by hand with gacha_type = 1, which is meant as the gold reward code. RewardItemAttribute.DT_REWARD_GOLD belongs in that spot, matching how GachaConfig now tests for DT_REWARD_PET rather than 4.

This is only a clean-up if the values line up. I still need to confirm that REQUEST_GACHA_LOLIPOP is 2 and REQUEST_GACHA_GOLDEGG is 1. I also need to check that GachaConfig.Gacha branches on those same values to choose the goldegg or lolipop table, and that DT_REWARD_GOLD is 1. If any of these differ, this would silently swap tables or reward kinds. A quick test should pin down that each button still draws from its own table, and that claiming an achievement still credits gold of acha.price[acha.level].